The criteria argument classes expose filters in two overlapping ways: a Set method that takes a readable description, and a property such as the read-only SourceRoad getter. The surface should be trimmed so each filter has one clear entry point, the Set method that produces a proper summary.

In DespatchSalesInvoiceCriteriaArguments, SetSourceRoad stores the SourceRoad filter with the caller's description. A separate read-only SourceRoad property reads the value back through GetFilterValue, falls back to String.Empty when unset, ignores its arithOperator argument, and carries a RadPropertyKey attribute. The read-only property adds nothing a caller needs for building a report filter, and its optional operator parameter is misleading. The same pattern is being cleaned up in other criteria classes, so I am removing the property rather than adding a setter. A setter would bring back the weaker generated description, where the summary uses the raw value instead of readable text.

Once the property is gone, the SetSourceRoad summary, which calls it "the only way" because the property has no setter, no longer makes sense. I will reword it to say plainly that it sets SourceRoad with a description. Anything that reads SourceRoad, or that finds filters through the RadPropertyKey attribute, still needs a look so it does not break. A test should confirm that SetSourceRoad still records the filter with the given value, operator and description.